The package number for dispatch records should start again from 1 on each new day. The stored procedure that hands out the next package number should therefore give 1 for a date that has no packages yet, so that each day's numbering begins clean.

The existing test finishes a recipe flow and checks that three LANRERO_F01_FBASLIK rows with TUR = 11 exist. It does not check how sp_PAKET_NO_F01 numbers packages across days. The need is a per-day sequence: when @TARIH moves to a date with no records, the next number should be 1 and not carry on from earlier dates. The procedure's body probably needs a look, for instance whether it filters by the @TARIH date or counts over all rows.

I add one assertion at the end of this test, because by that point records already exist for today. Calling the procedure through MyConnect.Instance.ExecuteScalar_Int with @TARIH set to DateTime.Today.AddDays(1) and an empty @SIRA_NO should give 1. This pins the reset behaviour against real prior data, without needing another fixture. The empty @SIRA_NO case is one I expect the procedure to handle, and whether it does still needs checking.